Several request contracts work on only one of our two transports. FieldMatchScoreRequest has no protobuf attributes, so it cannot travel over the gRPC path. ELRFileSaveRequest has protobuf attributes on every property but no DataMember on any, so WCF's data contract serializer probably drops all of its fields. While both transports are in use, every request needs to carry all of its fields over WCF and gRPC alike. Otherwise calls fail, or arrive with empty values, depending on which endpoint a client uses.

Right now ELRFileSaveRequest numbers its fifteen properties with ProtoMember, from Filename through NumTests, but none of them carries DataMember. I still need to check that the class itself is marked DataContract. If it is, WCF serializes nothing, and the timestamps, flags and counts all come through as defaults. FieldMatchScoreRequest is the reverse case. It is a DataContract with DataMember on FieldIdentifier and MatchScore, and its summary says outright that it is WCF-only because it has no protobuf attributes.

The fix is to give each class both sets of annotations. I will add DataMember to every property of ELRFileSaveRequest and keep its existing proto numbers, so the gRPC wire format does not change. I will add ProtoContract to FieldMatchScoreRequest and number its two properties 1 and 2 in declaration order. I could instead build separate gRPC-only request types, but that would duplicate the contracts and leave two shapes to keep in step. The summaries that describe a class as single-transport stop being true, so they should go. The comments about Creationtimestring and the plain-int counts still hold and can stay.

The same gap appears across other contracts, such as MatchThresholdRequest, ProcessedFileRequest and several ELR DTOs, so those change along with this file. A test should round-trip each request through both DataContractSerializer and protobuf-net and check that every field survives. That includes zero counts, DateTime values, and null or empty strings, since protobuf-net may treat null and empty differently.